The Variances panel's list view is configured differently from the other ARM client lists now that the client uses the shared PELVAVIO.Common.UI.WinForms controls. Its export setting should match the Unit Load list, so every list is set up the same way.

Right now `InitializeComponent` sets `listView_Variances.ExportFormatFlags` to `ExportFormatFlags.PlainText`. Its sort order is already `SortOrder.None`. Alongside this, the Unit Load panel moves from `Unsorted`/`PlainText` to `None`/`None`, and the message boxes move to the common library. So I want the Variances list view configured the same way as its sibling. My guess is that `PlainText` no longer fits the shared `SortableListView`, or is no longer its default, but I still need to check the enum in the common library. Fixing this one assignment in the designer code seems better than adding a runtime override in the panel constructor, because the designer stays the single place where the list view is set up.

The risk is a change in behaviour. If `PlainText` currently enables copy or export of variance rows, setting `None` could take that away from users. I need to check what `None` means in `SortableListView` before I settle on it. A test should confirm that the panel constructs without error and that, after `InitializeComponent`, `ExportFormatFlags` is `None` and `CurrentSortOrder` is still `None`.